In the container motor's setup code, a local variable carries an unclear "gite" prefix in its name. The dispersion direction is also built with redundant float casts. Both make the code harder to read. I want the code cleaned up so names say what they hold and the noise is gone, with behaviour left unchanged.

In Awake, ITSContainerMotor looks up the object tagged "CameraWagon" and stores it in a local called giteCameraWagon before taking its transform into _wagonTransform. The "gite" prefix is unclear and means nothing next to the neighbouring sceneWagon local, so I rename it to plain cameraWagon. The lookup and the assignment stay as they are. The change is purely local, so nothing outside Awake needs touching.

Where Direction is set, each Random.Range( -1, 2 ) result is cast to float before going into the Vector2 constructor. Since these are the int overloads, the int converts to float implicitly, and the explicit casts add nothing. Dropping them keeps the int overload, so the max stays excluded and each axis is still -1, 0 or 1, as the comment describes. I keep that comment. A test only needs to confirm that Direction components stay within that set and that _wagonTransform still resolves from the tagged object.